ConsultarSaldosDeFornecedores still builds its memoized name lookup with the old memoize invocation, and it imports the Financeiro.Calculos namespace without needing it. The memoize helper's API has moved on, so this file has to follow it and compile cleanly against the current utilities.

ConsultarSaldosDeFornecedores keeps a memoized delegate, _ObterNome, built by wrapping ExecutarSQL.ObterNome in Memoize<int, EnterpriseDBContext, string> and calling Apply() to get the Func back. The shared utilities are being reworked. Other files in the same sweep drop extra arguments from ExecutarSQL.ReadAsDynamic and prune dead usings. Because of that rework, the call that gets the memoized function out of Memoize is expected to be `_()`, not Apply(). I should still check that Memoize in Enterprise.Utils exposes `_()` and that nothing else relies on Apply.

The fix is small. I call `_()` and leave the lambda and the field's type as they are, so caching by oid and dbContext works as before. I also drop the using for Enterprise.UseCases.Financeiro.Calculos, which is probably unused here. The check that matters is that the project builds and that repeated name lookups for the same supplier id still return the cached name.